When an ATException is built from an ATResourceString, only the text already rendered in the constructing thread's language survives. Code that later sends the exception on, for instance to a WCF client as a fault reason, cannot render the message again in another language. The exception should keep the resource text.

Today both ATException constructors that take an ATResourceString hand a_message.ToString() to the Exception base and keep nothing else. Once the exception exists, the resource object is gone and the message is a fixed string. Derived exceptions such as the new ATSecurityException, and helpers like GetAsFaultReasons on ATResourceString, need the resource itself so the text can be rendered for whoever reads it. Parsing Message back into a resource cannot work. So I store the argument in a protected field, m_rs, in both constructors. The base message stays exactly as it is, so existing Message behaviour does not change.

The field stays null for the plain-string and parameterless constructors, and for a null a_message, and the doc comment says so. The class is [Serializable], but the serialisation constructor does not restore m_rs, so a deserialised exception also has null there. Whether ATResourceString can be serialised still needs a look. A test should check that an exception built from a resource text keeps that same resource and has the same Message as before.